Blur returns a bad value near the world edges. At a point such as (0, 0, 0) with a small or unset BlurRadius, the sampling window ends up empty. Blur should always average at least one in-world sample, giving a sensible value right at the border.

Blur builds its sampling window by flooring the lower bounds at 1 and capping the upper bounds at WorldSize - 1, each on one side only. When the point sits at 0 and the halved radius is 0, the result is xMin = 1 and xMax = 0. The same happens on z. Neither loop runs and blurCount stays 0, so the final average is probably a division by zero or a meaningless value rather than the nearby source value. A point beyond WorldSize - 1 fails the same way from the other side.

I clamp all four bounds into 1..WorldSize - 1 with Mathf.Clamp. Every window then contains at least one valid cell and stays inside the world. I prefer this to a special-case early return of the raw source value, because one rule covers both edges and every radius. The existing tests at (50, 50) and (2, 50) should keep their results, since interior windows don't change. A new test should pin that a Blur over x with no BlurRadius set returns 1 at (0, 0, 0).